Deploying the guest image fails and returns -1 when the image folder sits on a different drive from the ProgramData image directory, or when that directory's parent folder doesn't exist yet. Deployment should succeed in both cases, because users often keep images on another volume.

Right now, when imageFolder exists, the deploy step logs the move and calls Directory.Move(imageFolder, pDImageDir) inside a try. The existing comment already admits the weakness. Directory.Move only works within one volume, and it needs the destination's parent to exist, so any exception turns into -1. The test setup currently pre-creates the PD Engine folder because the ProgramData payload ships it, which also gives the move a parent to land in. That hides the missing-parent case instead of covering it.

My plan is to create Path.GetDirectoryName(pDImageDir) first. Then I check IOUtils.IsInSameDrive. On the same drive I keep Directory.Move, since a rename is cheap. On different drives I copy with Utils.CopyRecursive and then call Utils.DeleteDirectory on the source. I'd rather not copy every time, because that is slow for large images on one volume. The copy-delete path is not atomic. If the copy fails, the catch still returns -1, and the flag semantics of those helpers still need a check. The test drops the manual Engine folder creation so it proves the parent gets created.